In the zoom-window animation setup, the end view matrix is copied into a local with a generic name, `array`, so it isn't clear what it holds next to `StartMatrix` and `EndMatrix`. Give it a name that says what it holds, so the animation setup is easier to follow. Behaviour must not change.

Right now the code zooms the active viewport to the window between `c_down2d` and `c_last2d`. It then clones that viewport's `Object16form` into a local named `array`. Next it restores `StartMatrix` on the view with `MultiMatrixView`, and finally it pastes the saved copy into `EndMatrix`. The copy is the 16-element view matrix after the zoom, and `array` says nothing about that. Because the copy is taken before the view is reset and used only after, the name should make clear that it is the zoomed view matrix waiting to become the end matrix. I'll call it `viewMatrix` to match the matrix vocabulary around it.

This is only a rename of a local. The `Clone()` call and the order of the statements stay as they are, and the clone still matters because `MultiMatrixView` may change the viewport's own array. Nothing outside the method can see this local, so no other code has to change. Similar renames elsewhere (`obj` to `owner`, `num` to `pointCount`) follow the same idea. To check it, a zoom-window animation should still start at the unzoomed view and end at the zoomed one.